Several test classes each carry their own private copies of the helpers that run FO.exe and check whether it succeeded or was refused. The copies have drifted apart: one refusal check gives no context on failure and returns untrimmed error text. The checks should be shared and behave identically in every test.

Today each test class defines a static Ok(FoRunner, ...) and, in some classes, a Fails(FoRunner, ...). The Ok copies agree: they run, assert exit code 0 with the arguments and stderr as the message, and return trimmed stdout. Fails differs. One version uses Assert.Equal(1, r.ExitCode) and returns r.Err untrimmed. Another asserts ExitCode == 1 with the arguments plus Out and Err in the message and returns trimmed Err. I could collapse them into a shared static helper class, but the runner already owns Run, WriteFile and Sql. Putting Ok and Fails on FoRunner reads naturally as fo.Ok(...) and needs no extra parameter.

I'll standardise on the more informative Fails, the one with the message and trimming. Every caller then needs rewriting from Ok(fo, ...) to fo.Ok(...), including local wrappers such as Save, Message and Airplane. Any Assert.Contains on Fails output probably still passes once the text is trimmed. Still, I should check that no caller compares the raw error text exactly. The runner file must use Xunit.Assert fully qualified unless it already imports Xunit.